The command-line player can click objects, send messages and fill in inputs, but it has no way to make a raw finger tap at a screen point, and no way to drag a scroll view. That leaves scrolled lists and any logic that reads Input directly out of reach of scripted play. I want commands for both, so a script can drive those screens the way a finger does.

Today the player's command switch handles click, send and input against a resolved target object, then screen, frames and quit. Every one of these goes through a component's own entry point. Nothing reaches code that polls Input for touches, and nothing moves a UIScrollView. I'll add two cases. The first is "tap X Y", which hands a Vector2 to Engine.Tap. I expect Engine.Tap to queue the press and release so that Input reports them over the next two frames, but Engine needs a look to confirm it has that entry point and those semantics. The second is "drag PATH DX DY". It uses target.GetComponentInParent<UIScrollView>() so that a path to a child item inside the list still finds the list, then calls view.Drag with the offset.

The existing words array seems to keep the rest of the line together, which is how input gets its TEXT. So I split the command again on spaces, with RemoveEmptyEntries, to get the numbers. Parsing goes through CultureInfo.InvariantCulture so "1.5" parses the same under any locale. A missing target or scroll view writes an error to stderr and returns 0, as input already does, so a script keeps running. Missing or malformed numbers will still throw. Tests should pin down that a tap shows up in Input across the following frames, and that dragging from a child path moves the enclosing view by the given delta. The header comment also needs both commands listed.